The shop and settings screens have a helper misspelled as "clac" that sizes a text box inside its scroll view. In the shop screen, the product-frame variable is called "uniObject". The same name is also reused for the purchase button object. Together these make the code hard to read and easy to misread. I'd like the helper spelled properly on both screens and the variables named after what they actually hold. Redundant steps in building and updating product frames should go too. Nothing visible should change: the product list, prices, discount labels, button behaviour and text scrolling should all work exactly as now.

Both rootShop and rootSetting have a private method named clac that takes a text box and its scroll view and sizes the text content. rootShop calls it when the Japanese commerce-disclosure text is loaded and, for about the first second, from its timer loop. rootSetting calls it three times per frame for the FAQ, terms and how-to-play texts while its own timer is at or under 1. The name is plainly a typo of calc. The fix is a straight rename of the declaration and every call site in both classes. Each method is private, so no other class can call it by name. I still need to check that nothing reaches it through a string, such as SendMessage or Invoke, because a rename would silently break that.

The loop that builds the product list in rootShop names each instantiated frame uniObject. It calls Instantiate(_shopUnit).gameObject and then sets the name through uniObject.gameObject.name. The second .gameObject does nothing, because the value is already a GameObject. The first one only does something if _shopUnit is a Component rather than a GameObject. Utility.getChildComponent is passed this object directly, and other code treats it as a GameObject, so _shopUnit is probably a GameObject prefab. I need to confirm its declared type before I drop the .gameObject on the result of Instantiate. I'll rename the variable to unitObject and set .name on it directly. The frame is still named "frame_" plus the product id, parented to _content, and given unit scale, so later lookups keep working.

The update pass has a redundant step. It declares product as null and then assigns it from IAPButtonStoreManager.Instance.GetProduct on the next line. I'll fold that into a single initialised declaration. The null check and the continue that follows stay as they are. In the same loop, the frame found with GameObject.Find("frame_" + item.id) gets the same rename to unitObject. The title, price and "otoku" child lookups are untouched.

The second loop in that method is the most misleading part. It also uses the name uniObject, but GameObject.Find(item.id) there does not return a frame. It returns the button, which the build loop renamed to product.id through btn.gameObject.name. Calling it uniObject suggests it is the frame, which invites someone to look for "price" or "title" children on it. Renaming it to buttonObject makes it clear that GetComponent<Button>() is being called on the button itself. The lookup strings stay the same, so behaviour does not change.

Only names and declarations change, so no string a lookup depends on is touched. That includes "frame_" plus the id, the id used as the button name, and the child names "Button", "title", "price", "otoku" and "desc". Listener wiring for onPurchaseComplete, onPurchaseFailed and onClick stays exactly as it is. I'll also search the project for any other use of clac or of these local names, in case another screen copied the same helper.

To verify, the project must compile, and the shop screen should still fill _content with one frame per catalog product, named correctly. The localised title, price string and discount label should appear, and the label should be hidden when its text is empty. Clicking a product button should still trigger its handler. On the settings screen, the FAQ, terms and how-to-play scroll views should size their text as before. In the shop, the disclosure text should scroll correctly when langID is 0.